In the two "show in map" dialog routines, the local variable that holds the map show-in-map settings (the value read from QvxApp.Settings.Maps.ShowInMap) has the opaque name `qsds`. Anyone reading the code cannot tell what it holds without looking up its type. That slows down review of the logic that picks a new or the active map window and passes the settings on. The variable should get a descriptive name in both routines, with no change in behaviour, so the code reads clearly for whoever maintains these dialogs next.

Both routines in this dialogs file load `QvxApp.Settings.Maps.ShowInMap` into a local typed `BelviVo.Settings.MapSettings.ShowInMapParameters` and name it `qsds`. The first routine clears `MapDetalForNewMap` on it. It then builds the zoom and which-window group boxes from it. Inside the action delegate it reads `WhichWin`, sets `MapDetalForNewMap` to the captured detail when a new window is needed, and passes the object to `qmman.Active.ShowInMap`. The second routine builds the zoom group box with first point from it and passes it to `ShowInMap` in its delegate. Where the name `qsds` comes from is unclear. It says nothing about the object, and a reader has to check the declared type each time to follow the flow.

I will rename it to `parameters`. That name matches the type suffix `ShowInMapParameters`, and it matches the role the object plays when handed to `ShowInMap`. I considered `settings`, but the code already uses `QvxApp.Settings` and the `BelviVo.Settings` namespace, so that name would blur the line between the whole settings tree and this one section. I also considered a longer name like `showInMapParameters`. It adds little, since each routine is short and only one parameters object is in play. I am leaving the other terse locals (`qmman`, `mawin`, `stc1`, `label1`) alone so this stays a narrow rename of the one variable the task is about.

The rename must cover every use in both routines. That includes the uses inside the anonymous delegates, which capture the local. The captured reference points to the same shared settings object, because the value comes straight from `QvxApp.Settings.Maps.ShowInMap`. So the delegate still writes `MapDetalForNewMap` to the shared object, in the same order and under the same condition, and the reset before the dialog still happens first. I need to check that no other local or member in those scopes is already called `parameters`. A clash inside a nested delegate scope would be a compile error in C#, or a confusing shadow. The type stays written out in full, as it is now.

Nothing outside this file refers to these locals, so no other file needs to change. The existing comments talk about the detail and the window choice, not the variable name, so they stay valid. The misspelled `MapDetalForNewMap` is a property on the settings type and is out of scope here. Renaming it would touch other files and callers.

A pure rename has no behaviour to pin down beyond what existing tests already cover. The useful check is that the build passes. If there is any test around the new-window path, it should confirm two things. When maps exist and `WhichWin` is `New`, a new map is created and gets the detail that was visible before the dialog opened. In every other case the active map is used and `MapDetalForNewMap` stays null.